A missed melee swing stays pending and can hit a different target several frames later, for example after the player turns toward another zombie. A swing should be resolved once, hit or miss. Casting a spell when the player has no weapon object should not error out. It should still cast from the head.

Right now, when DoDamage is set and AtkType is 1, the code raycasts from PlayerDDT along PlayerDDTFwd. It clears DoDamage and sets NODamage to MeleeAttackRecharge only inside the hit branch. On a miss the request survives, so every following frame retries the ray until something comes into range. A swing at empty air can then land on whatever the player turns to. The fix is to consume the request before the raycast, so a single attempt resets DoDamage and starts the recharge either way. I considered adding a timeout, but that would still allow late hits.

The spell branch for AtkType 2 probably dereferences PlayerDDT. When the configured weapon object is missing, PlayerDDT is null, so I add a null check. The fallback path then casts from the head object further down. I still need to confirm that path costs MP the same way. One test should swing at nothing, turn to another zombie, and assert its HP is unchanged. Another should rename the weapon, cast, and expect MP at 90 with no engine errors.